Cipher names that end in a digit are misread when an algorithm string is parsed: "RC4" comes out as a cipher "RC" with bit strength 4, and "DESEDE3" as "DESEDE" with 3. Both names, in any letter case, with or without a bit strength, should parse correctly. A bare "RC4" should not get a block-cipher mode.

The constructor parses algorithm strings with two regexes whose name group is the lazy \w+? followed by an optional dash and \d*. That design is deliberate, so "AES256" and "AES-256" both yield AES and 256. But it also strips the trailing digit off any name that really ends in one. "RC4" becomes name "RC" with bit strength 4, and "DESEDE3" becomes "DESEDE" with 3, and ParseCipherName then gets the wrong name. I put a case-insensitive alternation of RC4 and DESEDE3 ahead of \w+? in both patterns, so those names are taken whole. Any digits after them still count as bit strength ("RC4-128", "RC4128"), and every other name backtracks into the lazy branch as before. Special-casing inside the regex keeps one parse path, rather than repairing the name after matching.

The name-only branch also forces CipherMode.SIC. RC4 is a stream cipher, so I use CipherMode.None when the parsed name is RC4. Explicit mode/padding strings keep their stated mode. I still need to confirm that ParseCipherName accepts "RC4" and "DESEDE3" in any case. Tests should cover "RC4", "rc4", "RC4-128", "DESEDE3", "DESede3/CBC/PKCS7", and that "AES256" still parses.